If a player mutes sound in the options and a game then ends in game over, the music comes back on as soon as they leave the game-over screen, for example by pressing Continue. Leaving game over should respect the player's mute choice, so music muted by the player stays muted.

Today `SetBoardState` checks whether the state being left is `BoardState.GameOver`. If it is, it calls `MusicManager.Mute(false)` no matter what the player chose. Game over mutes the music itself, and this call is meant to undo that. But unconditionally unmuting also throws away the player's own mute from the options screen. The fix is to restore the player's setting instead of forcing music on. I will pass `SoundManager.Instance.muted` to `Mute`, since that flag appears to hold the options toggle. Tracking whether music was muted before game over would add state that can drift out of sync. Reading the current setting does not, and it also handles a player who changes the setting while game over is showing. If the player is not muted, the behaviour is unchanged.

A test should mute through Options, go back, start Play, and force a game over with `SetNumBalls(0)`. It should then wait, press Continue, and assert the state is InGame with `music.mute` still true.